Several private coroutine and helper names in the ClientNET networking class are misspelled: CallpdatePlayerRedBack, CallPostWithDaw, CallPostGetRecorrd and JosnToList. A matching login callback, CallLogninBack, appears in two UI classes. These typos show up in error and debug log messages, which makes it harder to search logs and find where a message comes from. They also make the code harder to read and grep. The names should be spelled correctly everywhere they appear, including in log text. Behaviour must not change.

Today ClientNET holds several private members whose names have typos. UpdatePlayerRedRequest starts a coroutine named CallpdatePlayerRedBack, which is missing the "U". The withdraw request starts CallPostWithDaw, and RequestWithDrawRecord starts CallPostGetRecorrd. The static helper JosnToList turns the serialized config sections DailyNewPlayerTask, DaySign, OnlineRed, FamilyGet and GamesDifficult into list JSON. Each coroutine also repeats its own misspelled name in the Debug.LogError it raises when token is empty, and CallpdatePlayerRedBack repeats it again in the Debug.Log of the response body. So the typo is not only in the source. It also lands in runtime logs, and anyone searching logs for "UpdatePlayerRed" or "Withdraw" misses these lines.

No logic is broken here. The problem is naming only, and I want the fix to be a rename. I'll rename each member, update every call site, and update each string literal that repeats the method name. Then the log text matches the code again. The new names are CallUpdatePlayerRedBack, CallPostWithdraw, CallPostGetRecord and JsonToList. Bodies, parameters, token checks and callback handling stay exactly as they are.

I also considered renaming the public entry points. RequestWithDrawRecord has odd casing too, and probably so does the public withdraw method. They're public, so other scripts likely call them, and renaming them widens the change beyond fixing obvious misspellings. I'll leave the public API alone and fix only private members and their log strings. Because those members are private, the compiler is the safety net: any reference I miss inside ClientNET fails to build instead of failing quietly. The coroutines are started by a direct method call inside StartCoroutine, not by a string name, so the rename can't break anything through reflection. I'll still search the file for StartCoroutine calls that take a string, to be sure none point at the old names.

JsonToList is called five times in the config-parsing block. All five need updating, and a missed one would simply fail to compile. I'll also search the file for any other use of the old spelling beyond the ones I know about.

The same typo pattern shows up outside this file. UIToolsTip and GameOverPanel_New each have a private CallLogninBack, which they pass as the callback to ClientNET.Instance.AnonymousLoginWXLoginRequest. I'll rename those to CallLoginBack in both classes along with their call sites, so the spelling is fixed consistently across the project. Those methods are private and passed as delegates, so nothing refers to them by string. I'll still do a project-wide search for "Lognin", "Josn", "WithDaw", "Recorrd" and "Callpdate" to catch stray references in comments, other log strings, or serialized UnityEvent bindings. Inspector bindings store method names as strings, and the compiler won't catch those.

There is nothing new to test for behaviour. The useful check is that the project compiles cleanly. After that, I'd trigger each path with an empty token and confirm that the error logs now read CallUpdatePlayerRedBack, CallPostWithdraw and CallPostGetRecord. A normal login should still parse DailyNewPlayerTask, DaySign, OnlineRed, FamilyGet and GamesDifficult as before. The WeChat anonymous login from both UI classes should still reach its callback.